The startup code and the two assembly-loading helpers in the model editor app use names that are hard to read and out of line with our C# conventions. The executable's folder is held in a variable called fileWorkPath, which suggests a working directory. The helper parameters are PascalCase (AssemblyPath). The locals are clipped or awkward (ass, typs). Please tidy these names so the code says what it holds and follows normal camelCase style. Behaviour must stay exactly the same: the same folders are searched, the same assemblies are loaded in the same order, and errors are handled the same way.

Startup takes Path.GetDirectoryName(Application.ExecutablePath) and stores it in fileWorkPath. It uses that value four times. It passes it to FindDbGatesAssembly and to FindConnectionDlgsAssembly, and it combines it with the "dbgates\" and "connectiondlgs\" subfolders. Nothing in that code deals with a working directory. The value is always the folder the executable lives in, so the name misleads anyone who reads it as the process's current directory. The parameter in LoadDbGateAssembly and LoadConnectionDlgsAssembly is AssemblyPath, in PascalCase, which reads like a property or type. Inside both helpers, the Assembly returned by Assembly.LoadFrom is held in ass, and the array from GetTypes is held in typs.

I will rename fileWorkPath to exeFolder, because that is exactly what it holds. AssemblyPath becomes assemblyPath, ass becomes assembly, and typs becomes types. I considered a longer name such as executableDirectory, or a separate helper that returns the folder. A name is enough here. The value is computed once in one method and used right below, so a helper would only add indirection without clarifying anything. The loop variable t and the locals dbGate and conDlg are already clear, so I leave them alone to keep the change small.

This is a rename only. Call order has to stay the same. The DataGates assembly is found, and the code throws if it is missing, then loads it before the dbgates folder is scanned. The connection dialogs assembly is optional and loads only when found, before the connectiondlgs folder. The comments about gates being registered before dialogs still hold, and I leave them untouched. The try blocks in both helpers and the per-type handling in LoadConnectionDlgsAssembly stay as they are. Because the parameters are only used inside their own methods, the callers are unaffected: they pass arguments by position. I should still search the project for any named-argument call using AssemblyPath:, though it is probably none. Every reference to the old names inside these methods has to change together, or the build breaks.

No behavioural test is needed beyond what exists. A clean compile shows that no stale reference remains. A quick launch should confirm that gates and dialogs from both the main assemblies and the subfolders still appear. If anything is added, it should be a check that a missing DataGates assembly still raises the same exception message.